The rank list loader in RankInfoWindow names its loop bounds firstScollCount and endScollCount. These are misspelled and misleading, because they hold 1-based rank numbers, not scroll counts. They should be given names that say what they hold so the paging logic reads clearly. Behaviour must stay exactly the same.

The coroutine computes a starting rank as loadScrollPage * perPageScrollCount + 1 and an exclusive end as that start plus perPageScrollCount. It then loops i over that half-open range, adding one ui_rank_user_slot child to rankScrollGrid per rank. The comment above already explains that ranks are 1-based with an exclusive end. The variable names fight that comment: "Scoll" is a typo, and "Count" suggests a quantity rather than a rank position. I am renaming them firstRank and endRank and leaving the arithmetic, the loop bounds and the comment untouched.

I am not changing the loop to run from 0 and adding 1 inside. Shifting the index could alter whatever the body does with i, and this should be a pure rename. Both names are locals, so nothing outside this method is affected. The loop body probably uses i rather than either bound, but I still need to check that neither old name appears lower in the method. The risky case is the edges, so any test should confirm that page 0 still yields ranks 1 through 30 and page 1 yields 31 through 60.